In the date-preset logic of AutoBidViewModel, the local variables for the "last week" and "last month" presets have terse, unclear names. They should say plainly what each date holds, so the period math is easier to read and check. Behaviour must stay exactly the same.

The preset switch in AutoBidViewModel works out date ranges. For PeriodLastWeek it finds the Monday of the current week with ((int)today.DayOfWeek + 6) % 7. It then takes the previous Monday through the previous Sunday. For PeriodLastMonth it builds the first day of the current month, sets start one month earlier, and sets end one day before that first. The arithmetic is correct, and the comment explains why AddDays(-1) handles 28 to 31 day months. The local names thisMon and thisFirst are cryptic, though, and thisFirst does not say what it is the first of. I'll rename them to thisMonday and firstOfThisMonth.

This is a pure rename inside each case block. The scope is local, so nothing outside the switch needs to change. Both uses of each variable must be renamed together so the code still compiles. Tests should keep pinning the ranges across a Sunday, a Monday, year boundaries, and a March date, so that February's last day comes out right.